Picking a random ped-flow point or path on a decal-dependent building can hang the game. When none of the candidates is enabled by the currently selected decals, the selection keeps redrawing forever. The selection should choose at random only among enabled candidates and report that nothing is available when there are none. Also, the flag that holds resident creation until the construction transition finishes stays set after it has done its job, and should be cleared.

Today GetRandomActivePoint and GetRandomActivePathFromNode call the base random pick in a do/while loop until the result passes IsEnabled against m_set_strSelectedDecal_VisualIDs. If no point or path is enabled for the selected decals, the loop never ends. The comment even admits it depends on the base always returning non-null. If the base ever returns null, IsEnabled is called on null and throws. Rejection sampling is also wasteful when few candidates pass.

Instead I want to build the filtered list once and draw from it. For points, GetActivePoints( true ) probably returns only points enabled by the selected decals. For paths, GetActivePathsFromStartingNode( nodeID ) probably does the same filtering, though I still need to check that it honours the decal set and not just the active state. An empty list returns null, and a non-empty one goes through Extensions_Randomization.GetRandomMember. Callers now have to cope with null, so I need to check every caller of these two overrides for null handling. A retry cap on the existing loop would be the other option, but it would still miss valid candidates at random, and it is no clearer.

Separately, after the resident-creation hook runs, m_bWaitForFinishConstructionTransition stays true. A later call could then create a second resident. I reset it to false unconditionally after the check, so it also clears when resident creation is being ignored.

Tests should cover three things. With no enabled points or paths, each method returns null instead of hanging. With some enabled, only enabled ones come back. Resident creation happens at most once per transition.